When a card holds many files, reading its items through the device connection fails: the file list is too large for a single SignalR message and never arrives. Big card trees should list completely, like small ones, so users can see all their files.

The device test for ReadCardItems only writes a small notes.json and checks that it shows up, together with /config/device_definition.json, in the "paths" array of the CardItemRead reply. A tiny tree like that never comes near SignalR's default 32 KB receive limit. A real card with hundreds of files does exceed it, so the message is probably refused and the paths never reach the caller. The fix belongs in the host's SignalR setup: I lift the limit by setting MaximumReceiveMessageSize to null rather than picking a larger fixed cap, since a card tree has no natural size bound. Splitting the list into several messages would also work, but it means protocol changes on both ends.

The test should pin this down. I write 700 files with long names under a data folder, which comes to roughly 24 KB of paths on their own. Then I assert that the last one, /data/sample_file_number_699.txt, appears in the reply, while the existing checks for notes.json and the config file stay as they are.